The creature list in the enhance scene picks icon view types that do not match the list's sort. Sorting by skill points should show skill points on each icon, and other sorts should show level. The enhance screen should match the sale, magatama and evolve lists.

CreateLines clears the scroll view. It then chooses an IconSBtnView.ViewType: ViewType.SkillPoint when model_.SortIndex is Sort.SkillPt, and ViewType.Normal otherwise. The sale, magatama select-devil and evolve screens use the same selection pattern, each with its own mismatched names (ChargeSkillLv/Type, Deeping/Param_all, SKILL_SIMU/NO_SYMBOL). All of them should settle on ViewType.SkillPt for the skill-point sort and ViewType.Lv for everything else. The ternary stays as it is, and only the enum members change. A small helper might be tidier, but each screen currently does its own inline selection, so a direct replacement keeps the change small. The row count is still ceiling division by 8, and that stays.

The enum itself probably needs a look, to confirm that SkillPt and Lv are the intended members. The using TALVORA.Mst directive at the top of the file looks unneeded, and I will drop it. A test should check that the skill-point sort produces SkillPt icons and that every other sort produces Lv icons.